The scheduler's data access methods leak database connections whenever something goes wrong. Loading all tasks, loading due tasks, loading one task by ID, saving a task and deleting a task all open a connection and only release it if the database call succeeds. When a stored procedure fails, times out or is given a bad parameter, the exception skips the release and the connection stays open. Under repeated failures this can exhaust the connection pool and stall the scheduler. Connections should be released after every call, whether it succeeds or fails, and errors should still reach the caller.

Each data method in this scheduler class follows the same pattern. It calls EstablishConnection, builds a SqlDataAdapter or SqlCommand for a stored procedure such as coreSchedulerGetAll, coreSchedulerGetAllDue, coreSchedulerGetByID, coreSchedulerSave or coreSchedulerDeleteByID, adds parameters through SQLUtility, runs Fill or ExecuteNonQuery, and then calls ReleaseConnection as a plain next statement. There is no try, catch or finally anywhere in that sequence.

The cause of the leak is that ReleaseConnection sits on the success path only. If Fill or ExecuteNonQuery throws, for example because of a SQL error, a timeout or a parameter the procedure rejects, control leaves the method before the release runs, and whatever EstablishConnection opened stays open. The scheduler polls for due tasks repeatedly, so GetAllDue failing over and over is probably the worst case, since every failed poll leaves one more connection behind.

I will wrap the work between EstablishConnection and ReleaseConnection in try/finally, with ReleaseConnection in the finally block. I am not adding a catch. Callers should still see the original exception, and swallowing it here would hide real database faults and leave GetByID or Save returning misleading results. EstablishConnection stays outside the try, because if opening the connection fails there is nothing to release. I am also not switching to using blocks. The open/release pair belongs to the base class, which probably manages a shared connection, and changing that contract would reach well beyond this fix. try/finally keeps the base-class API exactly as it is.

A few edge cases. In Save, the method itself reads idParam.Value to fill in PK_ID for new tasks (PK_ID == -1) after the finally block. On failure the exception propagates before that read, so a stale value is never copied. In the read methods, the code after the finally that builds the Task list, or checks for a null or empty ResultSet, runs only on success. Delete still returns true only after ExecuteNonQuery completes. In Save, EstablishConnection, CreateSqlCommand and creating idParam remain above the try, so only the parameter additions and the execution are covered. Whether creating the command can throw after the connection is open still needs a look.

The same unprotected pattern appears in sibling data classes. These include the admin user lookups in the Security namespace, the workflow task base class and the example telephone-book objects. I will give them the same try/finally treatment so the codebase stays consistent, and I will search for any remaining EstablishConnection call that is not followed by a protected release.

A test should make a stored procedure call fail, either through a procedure that raises an error or a connection hook that throws. It should then check three things: that ReleaseConnection still ran or the underlying connection is closed, that the original exception reached the caller, and that a following successful call on the same instance works normally. Running the failing call many times in a loop without the pool running out would confirm the leak is gone. The success paths for GetAll, GetAllDue, GetByID, Save with a new task and Delete should also keep returning the same results as before.